On the broadcaster bouquets screen, the genre list from a previously tapped bouquet can carry over into the next one. Also, when loading fails with an error, the screen can stay in its busy state after the "try again" toast. Each tap should start clean, and errors should leave the screen usable.

When a bouquet Frame is tapped, the handler shows the "Loading" progress, reads the Packages from the BindingContext, and then fetches details when Connectivity reports Internet. Genrelists is never reset at that point, so whatever the last tap left behind stays in place. If the new fetch fails or returns nothing, stale genres can show for the wrong bouquet. The fix I want is to assign a fresh empty List<Genrelist> right after reading bouquetsData, before the connectivity check. That way every path, including the offline one, starts empty.

Both catch blocks further down only show the TryAgain toast, so IsInBusyState is never cleared on an exception. I'll set IsInBusyState to false in each one. A finally block would be tidier, but the success paths probably manage the flag themselves, so I'm keeping the change inside the catch. I still need to check whether ProgressBarLoader also needs turning off there. Tests should cover two things: a failing second tap does not show the first bouquet's genres, and after a thrown exception the busy state is false.